Closing a sale assigns its number, date and time, but the document is left unsigned. The SAF-T screen then has to re-sign documents before it can check them. Each document should carry a valid signature, chained on the previous one of its type, from the moment it closes.

Today FecharDocumento writes the total, address and optional observation. The first time it runs, it also takes the next number of the document's type, plus the issue date and time. No hash is stored, so the signature chain only exists after frmSaftIxsarex re-signs everything. I want the signature created at closing, and only on that first close. I can tell it is the first close when the loaded Documento still has an empty NumDocumento. That way, closing the document again never changes a hash that later documents already chain on.

The hash has to use the number, date and time that the update has just written. So after the update I reload the document with DocumentoCentral(CodDocumento).Get(1). I build the hash with InvoiceF.CriarHash, using Conversor.FormatoData for the date and SaftMotor.FormatData for the time. These should be the same formats frmSaftIxsarex uses, so its check matches without re-signing. I chain on GetUltimoHash for the type, passing CodDocumento, and store the result with GravarHash. I still need to confirm that GetUltimoHash does not pick up the current document itself.

A test should sell two Factura_Recibo documents and open the SAF-T screen. No row there should be flagged. The second document's hash should verify against the first one's hash using the public key.